The test helper that answers modal dialogs lets an unexpected dialog wait until the deadline before closing it. A dialog that stays open after its answer, while answers remain queued, is never closed, so the test hangs. Failures should also say which dialog went unanswered.

In the timer loop, `seen.Add(form)` runs before the else branch, so the `!seen.Contains(form)` test there is always false. The branch really reduces to "no answers left and the deadline has passed". That has two effects. A surprise dialog that opens after the queue is used up sits there until the deadline. A dialog that was answered but never closed, while answers are still queued, is never closed at all, so the test blocks. I want to keep the result of `seen.Add` in an `opened` flag. If a new dialog opens and no answer is queued, I report it and close it at once. Past the deadline, I report and close any modal dialog that is still open, whatever is left in the queue.

`Assert.Empty(faults)` reports that the collection was not empty and prints its items as one formatted collection. With `Assert.True` and the faults joined by newlines, the "unanswered:" text, with the form's title and message, appears in the failure output. A test should check that an extra message box fails quickly with its text shown, and that a dialog left open after its answer no longer hangs the run.